The pigeon's kill handling still uses the old bird state names (FlyingAttackLeft, FlyingAttackRight and their End variants). Bird state identifiers now share one naming scheme across bird types, so this code has to follow it or the project will not build. The blood splash call also has to match how the other bird hit handlers now start the blood animation. Killing a pigeon should look and behave exactly as it does today.

When the pigeon's hitpoints reach zero, the handler sets Hitpoints to 0 and picks a dying animation from the current state. The left attack state, the left attack end state and FlyingLeft lead to FlyingDyingLeft. FlyingRight and the right attack and attack end states lead to FlyingDyingRight. Any other state, such as spawn, is left alone. It then starts one blood splash at the bird's position, with a random offset of -10 to 10 on each axis and a rotation of about 0 to π, and records the pigeon's Money value for the HUD.

The trouble is naming, not logic. The shared BIRD_STATES set now calls the attack states AttackingLeft, AttackingRight, AttackingLeftEnd and AttackingRightEnd. The other bird handlers already test FlyingLeft, AttackingLeft and AttackingLeftEnd (and the right-hand ones) before moving to FlyingDyingLeft or FlyingDyingRight. I only swap the identifiers, so each state keeps its branch and unknown states still fall through unchanged. I also pass false as the new fourth argument to Global.BloodAnimation.Start, as the other hit handlers now do for a plain splash. The intent is that the splash stays the same, but I still need to confirm what false selects in Start. I leave the random offset, rotation and money handling alone.

Any other bird class that still uses the old attack state names, or the old three-argument Start call, needs the same update; I'll search the project for them. A test should kill a pigeon in each of the six states and check it lands in the matching FlyingDyingLeft or FlyingDyingRight state. It should also kill one in another state, such as spawn, and check its state does not change, that exactly one blood splash starts, and that LastPickupMoney is set to the pigeon's money.